Our reactive systems, SkinSwitcherReleasePlayerSystem among them, are declared sealed, and their GetTrigger and Filter overrides are written as expression-bodied members. Because they are sealed, nothing can derive from them. The style also differs from the block-bodied form the team wants to standardize on. We want every such system to be inheritable and to follow the same block-bodied convention, with behaviour left unchanged.

SkinSwitcherReleasePlayerSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when SkinSwitcherConfirmDone is added. It then filters to those that have the confirm-done flag, a SkinSwitcherCurrentPlayer and an InputControllerId. Both overrides are two-line expression bodies. The sealed modifier is the only thing stopping a subclass or a test double from extending the system. Dropping it is a minimal, non-breaking change. Keeping the class sealed and wrapping it instead would need a new abstraction and still could not reuse its protected overrides.

I convert GetTrigger and Filter to block bodies with explicit returns. The matcher and the three conditions in Filter stay exactly the same, so the collected entities and the order of evaluation do not change. Execute and the constructor stay as they are. The same edit goes into the sibling systems: ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem, PerksStandSetWithCoinsSystem, GameStatCollectLikesLeftSystem, SponsorsStandCreateSystem and CounterGiveRewardSystem, probably along with others. Tests need not change. Existing tests should still pass, and one check worth adding is that a test subclass of this system compiles and still triggers only on entities that meet all three Filter conditions.